The update-mode enumeration on AlfaMMUpdateInfo carries several alias members that all map to the same two real values. UpdateStandard and StandardBuild map to Standard. Config, UpdateConfig and ConfigurationBuild map to Configuration. Callers across the codebase pick different aliases for the same mode, so a reader cannot tell whether UpdateConfig and ConfigurationBuild mean different things. The aliases should go, leaving one name per mode. Every place that builds an update info, opens the update file creator, or compares a mode should use the canonical name. Behaviour should stay exactly as it is today.

This class builds its deployment info in three places with AlfaMMUpdateInfo.Modes.UpdateConfig: the constructor, InitializeUpdateConfigInfo, and the inline rebuild that clears fewer Contains flags. The enum declares UpdateConfig = Configuration, so all three already carry the Configuration value at runtime. The real problem is naming. Five aliases sit on top of Standard and Configuration, and code elsewhere mixes Config, UpdateConfig, ConfigurationBuild, StandardBuild and UpdateStandard for the same two values. The comment about the same shape that CmResetAMMFile restores only makes sense if both sides use the same mode, and the aliases make that harder to check.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. It also gives no reason to migrate the remaining callers. Since every alias equals its target, dropping them from the enum and renaming each use is a pure rename. Switch statements on Modes need no change, because aliases can never be separate case labels. Comparisons such as _mode == Modes.UpdateConfig become comparisons against Configuration with identical results. Anything that serialises the mode as a string is worth a look. Enum ToString on values that share a number may have returned an alias name, so persisted text should probably be checked. Numeric serialisation is unaffected.

In this file the three constructions switch to Modes.Configuration and nothing else moves. The other uses have to be renamed together, or the build breaks: the view that sets _mode, the repository update, the build handler, and the dialogs that pass Modes.Config, StandardBuild or ConfigurationBuild to MMUpdateFileCreator. A test should pin down that update infos built on these paths still report Mode equal to Configuration, and that the build handler's standard path still reports Standard.